In the web page content window, the playlist button does nothing when pressed. Pressing it should put the page's YouTube video into the playlist, or take it out if it is already there. On a page that is not a YouTube video, it should tell the user the page cannot be added.

Right now the window builder sets up the bookmark button. It does this by turning "bookmarkBtnGo" into a button through VRMeetingStart.Button and then wiring its click to controller.OnBookmarkClick through VRMeetingStart.WireClicks. The "playlistBtnGo" child in the same window never gets that treatment, so pressing it reaches no handler. The controller already has OnPlaylistBtnClick, so I only need to set up the button the same way as bookmarkBtnGo, right next to it. I won't give it its own click routing, because keeping the same Button-then-WireClicks pair means it behaves like the other menu buttons.

I should check that OnPlaylistBtnClick handles pages that are not YouTube, probably by showing an alert in the window's remaindText. A test should open an ordinary page, press playlistBtnGo, and check that remaindText reads "Music_Alert". It should also check that the earlier bookmark still exists, so the two buttons don't interfere with each other.